The FTIR test's cleanup only strips extra plots off the scatter graph, so a loaded spectrum can leave other state on the main form behind for later tests. Cleanup should reset the form the way a user clearing all spectra would, so tests stay independent.

Right now the Finally block in this FtirTests case trims main.ScatterGraph1.Plots back to the count it recorded earlier in a variable named plots. It pops the last plot until the count is no longer greater than that. That touches only the graph's plot collection. Loading a spectrum probably also fills lists, selections or cached data on the form, and removing plots by hand leaves all of that in place. Later tests can then see a half-cleared form. The form already has a "clear all spectra" menu action, ClearAllSpectraToolStripMenuItem1. Calling PerformClick on it runs the same path a user would, so the test cleans up through the real code and does not copy part of it.

One thing to check is that the clear handler asks for no confirmation dialog, since a modal prompt would hang the test. I also need to see whether the plots baseline is still used once the loop goes. The database deletes for ID 9160 stay as they are. A test should show that after cleanup the graph and the related form state are empty.